Decoding of scanner measurement frames breaks depending on which optional fields are switched on. With the frame counter off and CTN on, the CTN block is read from the wrong bytes, so its contribution to the checksum is wrong. The list of distance values can also pick up bytes past the data, such as the checksum, as extra readings. Separately, after switching from configuration back to measurement mode, a later configuration exchange can treat the old configuration reply as already received. Frames should decode correctly in every mode combination, and each configuration exchange should start fresh.

In the decode loop, pn_cnt is the running position after the command and, if enabled, the frame counter. The CTN sum ignores it and always starts at splitindex + 14, which only holds when the 6-byte frame counter is present. Without it, those 14 bytes are the wrong ones. I'll sum 14 bytes starting at pn_cnt, the same cursor the rest of the parser trusts, instead of adding more offset arithmetic per mode. The MDI loop has a related bug: its upper bound pn_cnt + 6 + len is inclusive and measured from pn_cnt, so the more optional fields come before the data, the further past the data it reads. The checksum check shows the frame's two checksum bytes sit at splitindex + 6 + len and splitindex + 7 + len. So the loop should stop strictly before splitindex + 6 + len, no matter where pn_cnt started. The step-of-two pairing with the start at pn_cnt + 1 stays as it is.

isConfigByteCaptured is only ever set to true by the decode loop, so once a config reply has been seen it stays true forever. I'll clear it in SwitchConfigToMeasure at the point where it hands the port back (isMDIavailabel = true), so the next switch into configuration waits for a fresh reply. Tests should cover every on/off combination of frame counter and CTN. In each case, check that the distance count equals the data length divided by two, that no checksum bytes show up as readings, that the checksum validates, and that a second config cycle waits for a new reply.